Play session durations are wrong, and sessions can't be started reliably. An ended session keeps growing as if it were still running. Playing and ended sessions count the time the app spent in the background, even though sessions are suspended while the app is in the background precisely so that time is left out. Starting a fresh session is also gated on the wrong state. I want the reported duration to cover only the time spent actually playing: frozen at End once ended, and never including suspended stretches.

The Duration getter handles SUSPENDED correctly: it returns LastSuspend minus Start minus TimeThatSessionWasSuspended. PLAYING and ENDED share one branch that returns DateTime.Now minus Start. That ignores End entirely, so an ended session keeps growing forever, and it ignores suspended time. TimeThatSessionWasSuspended never grows anyway, because ResumeSession only flips State back to PLAYING. Its doc comment even says it does not add the suspended time. So the field that the SUSPENDED branch subtracts is never filled in.

The fix has two parts. ResumeSession should add DateTime.Now minus LastSuspend to the accumulator before going back to PLAYING, and its doc comment should say so. EndSession also needs the same step when the session ends while still suspended. Otherwise the final suspended stretch would count as play. In that case I measure up to the `at` argument rather than to Now, so it matches End. Then ENDED can return End minus Start minus suspended, and PLAYING can return Now minus Start minus suspended.

I am keeping the single accumulator instead of storing a list of suspend intervals. The model already has the field and LastSuspend, so a running total is enough. Separately, StartSession guards on State != IDLE. It should accept a session only from UNKNOWN, which is probably the default state of a freshly constructed model. The controller creates a new PlaySessionModel and calls StartSession right away, so that enum value still needs a look.

Tests should pin down three cases. First, start, suspend, resume, and end should give a duration equal to end minus start minus the paused span. Second, ending while suspended should not count the tail. Third, an ended session's duration should not change as time passes. A double StartSession should still warn and be ignored.